Our scripts clone prefabs and templates with explicit casts on the result of Instantiate: sometimes a C-style (GameObject) cast, sometimes "as GameObject" or "as UIProgressBar". The cast styles are mixed across the codebase, and in this GUI controller every scroll grid and scroll item clone carries one. The typed Instantiate already returns the template's own type, so these casts are noise and invite copy-paste inconsistency. I'd like the casts gone wherever the compile-time type already matches. The scroll lists, character slots and the add-slot entry must behave exactly as before.

In CustomGUI_Ctrl, each scroll list is rebuilt the same way. DestroyScroll runs, the template grid m_ObjScroll_Grid is cloned into m_ObjScroll_Grid_Inst, and the clone takes the template's parent, position and local scale. Then one clone of m_ObjScroll_Item is made per entry, initialised, parented under the grid clone and given a scale of one. That covers the item lists per kind and folder, the face lists, and the slot list with its leading add-slot entry. Every one of these Instantiate calls is wrapped in a (GameObject) cast before assignment.

The cast is redundant as long as the argument is statically a GameObject. In that case Instantiate resolves to the generic overload and already returns GameObject. The assignments go straight into GameObject-typed variables and the grid field, so dropping the cast should compile only if m_ObjScroll_Grid and m_ObjScroll_Item are declared as GameObject. I still need to confirm those declarations. If either is typed as a plain Object, the bare call would return Object and the build would break, so that is the one thing to verify before touching the calls.

I'm not switching to a single shared cast style, such as "as GameObject", which other controllers use. "as" quietly yields null on a mismatch, while the C-style cast throws. Neither can actually fail here once the types line up at compile time, so picking one of them only keeps a meaningless choice alive. Removing the cast leaves the compiler to enforce the type, and that is stricter than either form. Other component-typed clones, like the UIProgressBar health bars and the Missile_Ctrl missile, follow the same reasoning: the generic overload returns the component type directly. The same goes for a cast on GetComponent<UILabel>(), which is already typed.

I'm deliberately leaving the rest of each block alone. The code suggests a further tidy-up: pass the parent into Instantiate instead of assigning transform.parent afterwards. That would change when the parent is applied relative to the position and scale assignments, and it could shift layout in these grids. That is a behavioural change, not a cleanup, so it stays out. The same applies to the deprecated Random.RandomRange call nearby. The order of operations must stay as it is: parent, position and scale on the grid clone, then SetActive; and on items, Initialize before parenting.

The same substitution goes through the other controllers that clone templates: the shop grid and items, item and effect spawns, missile and harvester effects, mosquito and robot effects, target markers and point labels. Each edit needs the same check, that the source field's declared type matches what the result is assigned to. Where a field is declared more loosely, the cast has to stay, or the field type has to be tightened on purpose.

What must hold afterwards is mostly compile-time: the project builds with no new errors and no ambiguous overloads. At runtime, opening each custom scroll mode should still give one grid clone with exactly one item per text entry, items numbered from one. The slot mode should still give the add-slot entry first, followed by DataManager.m_lstCustomCharacterSlot.Count slot items. The shop list, the effects and the health bars should still appear where they did before.